When a price update for a product is synced, the new price history row records the wrong "previous" price and profit. It copies the older row's own previous values, and because any matching row may be picked, not necessarily the newest, the chain of history breaks. After updates of 10, 12 and 15, each row should show as its previous price the one in effect just before it: 0, 10 and 12.

Right now, after saving the product, the sync code looks up an existing ItemPrecoHistorico row by the local product ID (found by GUID) and the PrecoID. It uses FirstOrDefault with no ordering, so which row it returns is not defined. It then fills the new row's PrecoAnterior and LucroAnterior from that row's PrecoAnterior and LucroAnterior. That gives the price from two changes back at best. Since the first row's previous value is zero, the value keeps passing along and every later row probably ends up with zero too.

Two fixes are needed. The lookup must return the most recent row, so I order by ID descending before FirstOrDefault. I'm assuming IDs grow with insertion, which I expect for this table. Ordering by Inclusao is the other choice, but rows saved within the same second could tie. The carried values must also be the row's current Preco and Lucro. The very first row keeps the default previous value because no earlier row exists. A test should apply three successive updates to one item and check that the previous prices come out as 0, 10 and 12.